Registering or updating an e-commerce product has two problems with the reference field. When the platform does not key products by reference ("R"), the reference is taken from the code sent in the request, not from the product actually found. A product located by its reference therefore fails or gets the wrong value. Also, updating a SKU without sending a product code overwrites its stored reference with its code. The reference should always match the located product and be kept when no new code is sent.

In CadastrarAtualizarProdutoECommerce, _Produto is looked up in one of two ways: by code through _ObterProdutoPorCodigo with dados.DadosProduto.CodigoProduto, or by reference through _ObterProdutoPorReferencia with dados.Referencia. When the platform's ChaveReferenciaProduto is not "R", _Referencia is still built from dados.DadosProduto!.CodigoProduto!.Trim(). In the by-reference path, that code is probably absent, so the call can throw or produce a value unrelated to the product found. The next line already sets _CodigoProduto from _Produto!.Codigo.Trim(). Using _Produto!.Codigo.Trim() for the non-"R" case makes the two consistent and ties the value to the product actually found, whichever path located it. The "R" case already reads _Produto!.Referencia and stays the same.

The second problem is in the SKU update. _SkuProdutoECommerce.Referencia is assigned the incoming CodigoProduto when one is given, and otherwise falls back to _SkuProdutoECommerce.CodigoProduto. That fallback is a copy slip. The lines around it all fall back to the field's own current value, as CodigoProduto, Preco and PrecoDeLista do. So an update that leaves the code out silently replaces the stored reference with the code. The right fallback is the SKU's existing Referencia. I leave the branch that uses the incoming code unchanged.

Tests should cover two cases. First, create a product on a non-"R" platform supplying only Referencia: no exception is raised, and the stored reference equals the trimmed product code. Second, update a SKU whose Referencia differs from its CodigoProduto, sending no CodigoProduto: Referencia stays the same. A platform set to "R" should still yield the product's trimmed Referencia.